Three things in the report wizard need fixing. When I select several indicator rows and move them to the top, they arrive in reverse order, not the order I had them in. When the ribbon hands an already open wizard a new report type, the wizard should start over on that type's code page, with only Next showing. For index-industry reports, adding a list that includes a pair already chosen should skip that pair and still add the others. The tests should pin down all three, so users get the rows and formulas they picked.

Moving rows to the top is handled by OnTopping on the indicator page. It walks listViewSelected.SelectedItems from first to last and moves each item that is not already at index 0 to the top. Each move puts its item above the one moved before it, so the last selected row ends up first and the block comes out reversed. The simplest fix is to take the selection as a list, reverse it, and then move each row to the top. That way the first selected row is moved last and ends on top. I snapshot the selection with a list because moving items while enumerating SelectedItems directly is fragile.

InitConfig on the wizard resets steps to 0. Its comment warns that it does not reset which buttons are visible, so it is only safe to call on step 0. The ribbon can call SetReportConfigType on a wizard that is already past step 0. The wizard then shows the code page but keeps Prev and Complete visible. A second problem is that when a cached code page has been disposed, the code builds a new one and calls codeSelWndDic.Add with a key that is already there. That probably throws. My plan is to have InitConfig hide buttonPrev and buttonComplete and show buttonNext, and to assign into the dictionary by indexer, not Add. It should also call OnCodeListChanged after the code page is set up, so Next reflects the codes already chosen and not stale state. The other wizard form with the same InitConfig needs the same treatment. Guarding every caller so it only calls InitConfig on step 0 would spread the rule around. Making InitConfig reset everything itself is cleaner.

Because the code, indicator and output pages are cached outside the panel, they are not the panel's children and are not disposed with the form. I will dispose them in Dispose. The indicator page's parameter dialogs also get disposed after ShowDialog.

On the index-industry page, a pair that is already in the list should be skipped, and the remaining selections should still be added. I still need to look at what IndexIndustrySelectForm does today with a duplicate, probably stopping early or adding nothing. The test covers this by choosing 000300/801780, then also selecting 000905 and clicking Add again. The last row of the section must then contain both the 000905 and the 000300 ZY_IH_SS count formulas. The 000300 formula must still evaluate to 3.0. Checking with Contains over that row, not looking at the last cell, keeps the test free of column order.

The new wizard test uses TimeSeriesReportForm with Stock_Time_Data. It steps through to the indicators, chooses 收盘价 and 成交量, selects every row and clicks buttonMoveTop. It then asserts the names' prefixes remain "11" then "12". After that it calls SetReportConfigType(Industry_Time_Data) and checks that the title is 行业选择, Next is visible, and Prev and Complete are hidden.

Edge cases: moving a single selected row, or one already at index 0, must behave as before. The reversed loop keeps the index-0 check. When InitConfig runs on a fresh form, hiding buttons that are already hidden is harmless.